The plugin container's registration method is spelled `AddSingleTon`, with a capital T in the middle. Every composition root and every test setup has to repeat that casing. It does not match the usual .NET spelling of "singleton" or the neighbouring `AddScoped` method, so it reads like a typo, catches newcomers out, and keeps spreading each time someone registers a service. I want the method to be called `AddSingleton` everywhere it is declared and used. Registration behaviour, lifetimes and resolution should all stay exactly as they are today.

The container in the plugin helper exposes two singleton overloads. One takes an existing instance and stores a factory that returns it. The other, generic over `TService` and `TImplementation`, wraps construction of the implementation in a `Lazy<object>` so it is built once on first resolve. Both are named `AddSingleTon`. The AutomationModule composition root calls them for its whole service graph: the configuration object, extractors, validators, factories, repositories, the logger value and the storage instance at the end. The same name also appears in the test fixtures and in the automation processor that registers the processor context and a lazy process context.

There is nothing wrong at runtime. The problem is the name: it disagrees with the ordinary spelling of "singleton", and it sits awkwardly next to `AddScoped`, which the composition root already uses for `IAutomationModuleOperation`. I am fixing it by renaming the method at its declaration and updating every call site. I am not adding a correctly spelled alias and deprecating the old one. The container is ours and its callers are in this solution as far as I can tell. An alias would leave two names around indefinitely, and the misspelled one would keep being copied.

The rename touches both overloads on `Container`, and the static `Container.Create` helper that registers `IPluginLogger` internally. In the composition root it covers every registration in the configure lambda: the explicit `IConfiguration` instance, the long run of interface-to-implementation pairs, the branch that registers either the supplied `_automationModuleFileManagement` or a fresh `PluginFileManagement`, the `Lazy<IAdministratePythonScriptsFactory>` registration, the untyped `_log.Value` call, and the final `storage` registration. Beyond this file, the processor that calls `ContainerFactory.Create(true)` and the tests in AutomationModule.Tests and Licensing.Tests need the same change. I still want to search the wider solution, and any other plugin assemblies built against this helper, for remaining `AddSingleTon` references. Anything compiled separately would break at load time rather than at build time.

A few cases need care. The calls that rely on type inference, such as the `_log.Value` and `storage` registrations and the processor's `_processorContext`, should resolve to the instance overload exactly as before, because only the name changes. Overload resolution between the instance form and the two-type-parameter form is unaffected. The lazy self-resolution trick for `IAdministratePythonScriptsFactory` still depends on `Resolve` being called later, not at registration time, and that stays the same. `AddScoped` keeps its name.

I am deliberately not touching anything else: the order of registrations, the `isOldApplication` check, the configuration fields, and the fallback that creates `AutomationModuleStorageV4(true)` when no storage is supplied. Mixing behavioural edits into a rename would make the review harder than it needs to be.

For verification, compiling the whole solution is the main check, since a missed call site fails to build. The existing container-based tests should pass unchanged. These include the helper tests that register configuration, extractors and validators, and the licence test that resolves `ILicenseCheckerFactory`. A small test worth pinning down: resolving a type registered with `AddSingleton<TService, TImplementation>` twice returns the same instance, and a type registered through the instance overload returns exactly the object that was passed in.